The vault round's calls into the pinning helpers no longer match those helpers' parameter names, so the project does not build. The call sites need to line up with the current signatures while each value still reaches the same parameter.

Right now the round passes the hub's "own" flag to `pins.Pin` as a named argument, `record: !own`. It also calls `VaultPins.TrustAsync` with named arguments `clock`, `now` and `answers`. The parameters behind those names have probably been renamed in `VaultPins` to `clockProblem`, `at` and `run`, and the fourth parameter of `Pin` probably no longer carries the name `record`. Named arguments that point at missing parameters fail to compile, so these two calls have to follow the new names. I still need to check the declarations to be sure of the exact spelling and order.

For `TrustAsync` I keep the named form with the new names. The null clock problem, the round's time cast to long and the `RootCall.AnswerAsync` lambda sit beside positional arguments, and the names keep it clear which is which. For `Pin` I pass `!own` positionally. That works as long as it is still the fourth parameter, and it stops the call from breaking again on the next rename. I should grep for other callers using the old names. A build, plus the existing vault-round tests, should show that pinning and signing behave as before.